The V9 editor code refers to `Address` by its short name. That name is probably ambiguous now that more types are in scope, and the ambiguity breaks the build. The conversion and logging helpers should bind without doubt to the cash server's data `Address` type. Their behaviour should stay as it is.

`ConvertAddress` takes a `Brarovo.Data.AddressDto` and returns an `Address`. `LogAddress` takes an `Address` and logs what is sent to Front. Both rely on the short name `Address` resolving through the file's usings. The same pattern shows up in sibling files, where `DeliveryStatus`, `ReserveStatus`, `ICafeSession` and the agent task types are being spelled out as `Brarovo.CashServer.Services.Data.*`. So the cause is probably a second type with the same simple name that is now visible, likely from an API namespace or a newly partial class. That makes the short name ambiguous or resolve to the wrong type.

I could add a using alias or drop a using. Fully qualifying the signature is the most local fix and matches what the other files do, so I'll do that. I only need to change the return type and the parameter type. The method bodies presumably already build the right object. I should check that `convertedAddress` is constructed as the Brarovo type and not the other one. A compile check is the main test. A unit test could assert that `ConvertAddress` still maps the DTO fields and still throws `ArgumentNullException` on null.